Several local variables in the bitmap line and rectangle drawing code have names that mislead the reader. In the general line routine, the variable that holds the number of steps is named as if it were a reciprocal. In the vertical-stepping fast path, the per-row increment to the fixed-point index has a meaningless name. In the rectangle outline, the index that walks down the right edge is named as if it were a single bottom-right corner. These routines rely on careful index arithmetic with no clipping, so misleading names make them harder to review and easy to break. The variables should get names that say what they hold, and behavior must not change at all.

The general line routine computes the larger of the absolute dx and dy and stores it in stepsReciprocal. The value is then used as a divisor for xstep and ystep, as the loop bound, and in the comment saying exactly that many pixels are written. It is a plain count, and nothing in the code takes its reciprocal. The name most likely comes from it being a divisor, and the comment above it already calls it "the step count". I will rename it stepCount in the declaration, the max comparison, the zero guard, both divisions, the loop bound and the comment. I will rename rather than restructure because the logic, including the zero guard against equal endpoints and the truncating cast, is correct and documented.

In the steep fast path, the start index is shifted left by 8, and num equals iy*w + stepx. It is added to x every iteration, and x >> 8 gives the pixel index. The comment already describes it as one row plus the x fraction, so I will name it indexStep. In the rectangle outline, bottomRightIndex starts at index + x2 + w, which is row y1+1 at column x2. It then moves down by w while it stays below indexEnd, so it tracks the whole right edge, alongside indexEnd2 on the left. I will name it rightIndex so that it matches the comment.

Other files in the project get similar renames: a foreach variable, the out variables for the memory-usage lookups, and a misspelled serializer local. These are all local renames with no effect outside their methods. No public signatures change. A test should still pin the drawing output so the renames stay behavior-neutral. It should cover a diagonal line such as (0,0) to (6,2) writing exactly 6 pixels, the case of equal endpoints writing nothing, a steep line going through the fixed-point path, and a rectangle outline whose left and right edges match the current pixels exactly.